On a radial UI button, a close or a new open can be stopped short by an older move that is still queued. Each move waits for the animation before it and then runs. Closing, opening again or destroying the button only cancels the most recent animation, so anything earlier in a chain of moves keeps running. Once it finishes, it can still drive the button's position against the newer animation. Closing, reopening or destroying the button should cancel every pending or running animation for it, so the button's position is only ever driven by one routine at a time.

Right now the button keeps only one animation handle, `_currentAnimationId`. Open and close each call `_coroutineDispatcher.Stop(_currentAnimationId)` and then start a new routine. `OnDestroy` does the same stop, guarded by a null check. The move method deliberately does not stop anything. It passes the previous id into `MoveRoutine` so the move waits for that animation and starts from wherever it left the button, and then it overwrites `_currentAnimationId` with the new move. If two moves are chained after an open, only the last move's id is kept. The open and the first move are no longer referenced and can't be stopped. A later close stops only the tail. The earlier routines keep animating, so two routines can drive `localPosition` at once, which the comment in the open method says must never happen.

The fix is to remember every id that a move chains onto, in a list `_chainedAnimationIds`. One shared `StopAnimations` method stops the current id and everything in the list, then clears the list. Open, close and `OnDestroy` all call it. I could instead make each `MoveRoutine` stop its predecessor, but that breaks the intended behaviour of letting the earlier animation finish first. Keeping the ids on the button keeps the cancel logic in one place. The list could grow during a long run of moves while the button stays open, so before each add I prune ids the dispatcher reports as done via `RemoveAll(_coroutineDispatcher.IsDone)`. I'm assuming calling `Stop` on an already finished id is harmless, as the current code already relies on it. `OnDestroy` keeps the guard for the case where Init never ran.

A test should chain two or three moves after an open, then close immediately. It should assert that only the close animation changes the position afterwards and that every earlier id is stopped. A second test should check that a long series of completed moves doesn't keep growing the list.